The `drop OBJECT TARGET` script command does not drop the way a real touch would. It reports TARGET's center as the hit point, so a prefab dropped on the surface, a unit box at 100, 50, 0 with scale 2, ends up inside the box at its center. A real finger's ray would stop at the box's near face. The drop should report the point where a ray into the screen through TARGET first hits something, so placement tests match real behaviour.

Right now the drop handler sends OnDragStart, then OnDrag with the offset from the item to TARGET's transform position, and then sets UICamera.lastWorldPosition to that position. It also fills UICamera.lastHit by hand with that point, a normal of -forward, distance 0, and TARGET's collider. Whatever reads lastHit to place a prefab therefore puts it at the target's center, which no real touch can hit on a solid collider. To fix that I cast a ray with Physics.Raycast along Vector3.forward. It starts 1000 units in front of TARGET's position, which matches a screen ray going into the screen along +z. I use the RaycastHit it returns as lastHit, and its point as lastWorldPosition and as the base for the OnDrag delta. I could keep building the hit by hand and only shift the point to the collider's bounds, but a real raycast also gives the right collider, normal and distance. It also catches anything that sits in front of TARGET, which is what a finger would hit.

If nothing is hit, for example when TARGET has no collider, I fall back to a hit whose point is TARGET's position, so drops on plain objects still work. That hit has no collider, and I still need to check whether the drop code copes with that. The header comment for `drop` has to describe the ray. The surface test should now expect the clone at (100, 50, -1): the near face of a unit box scaled by 2, with the scale still 2.